In CatalogBean, removeBean is the only mutating call that does not hold the instance lock. Removals can therefore interleave with other catalog changes made through the same bean. All mutators on this bean should be serialized so that removals cannot race with concurrent updates.

According to the class summary, every mutating call on CatalogBean holds the instance lock except removeBean. removeBean calls fCatalogCore.removeBeanFromCore(bean) without any lock and wraps any exception, including a missing entry, in CatalogException. A removal can therefore run at the same moment as another mutator that holds the lock, and that breaks the promise that catalog changes made through this bean are serialized. The fix is to wrap the existing try/catch in lock (this), the same monitor the other mutators probably use. Exception wrapping stays as it is, and the lock is released when the CatalogException propagates. I also need to update both doc comments so they no longer describe removeBean as the exception.

Locking on this is not ideal, but changing to a private lock object would change what the other mutators synchronize on. That belongs in a separate change. The same thread can re-enter the monitor if removeBeanFromCore calls back into the bean, so it will not deadlock on itself. A test should run removeBean alongside another mutator and check that the catalog stays consistent, and that a missing entry still raises CatalogException.